In SpineRotate, the aiming code that steers the spine toward the target keeps the local-space direction to the target in a variable named `ddd`. The name says nothing about what it holds, so the aim logic is hard to read and maintain. Give it a descriptive name and leave the behaviour exactly as it is.

When `mgc.target` is set, the code converts the target's world position into `mgc.transform`'s local space with InverseTransformPoint and stores the result in `ddd`. The normalized x of that vector is added to `up_rot`, and the normalized y is subtracted from `rt_rot`. Both are then clamped to ±45, which matches the comment above that block. The vector is the offset from `mgc` to the target in local coordinates, so `toTarget` describes it well. A longer name such as `localTargetDir` would wrongly suggest the value is already normalized, but it is normalized only where it is used.

This is a pure rename inside one local scope. Nothing else in the file uses `ddd`, so the declaration and its two uses are the only places to update. Behaviour must not change: the same InverseTransformPoint call, the same signs on the x and y terms, and the same clamps all stay as they are. A test, if there is one, only needs to confirm that `up_rot` and `rt_rot` evolve the same way as before for a fixed target.